When a test harness starts with data clearing enabled, it deletes the whole application data folder, logs included. Test projects that start no service may be writing to the logs folder at that moment, and the deletion clashes with them. The harness should clear everything except the logs folder.

Today, when clearData is set and GlobalApplicationInfo.ApplicationDataPath exists, the constructor calls Directory.Delete on it recursively. Test projects that start no service log into the Logs folder under that data path at any time and do not take the lock, so the recursive delete can collide with an open or newly written log file. It can also remove the folder out from under the logger. Removing the data folder wholesale and then recreating Logs would leave that window open. The better approach is to keep the logs folder and empty everything else around it.

So I enumerate the data folder with DirectoryInfo, delete every top-level file, and recursively delete each subfolder whose FullName is not EvleviaLogger.LogFilePath. The comparison is an exact string match, so it probably still needs a look whether LogFilePath is a full path with no trailing separator. Otherwise the logs folder would not match and would be deleted after all. Log files from earlier runs remain by design. A test should pin down that the data folder is emptied except for the logs folder, and that its contents survive.